The local holding the ScrollRect when a page's scroll area is built is named `scrolls`. The plural reads like a collection and sits awkwardly next to `scroll`, the GameObject. I want it renamed to something clearer so the setup code is easier to read, with no change in behaviour.

The page-building code creates a `scroll` GameObject and adds a ScrollRect to it. That component is kept in a local named `scrolls`. It is then wired to `viewportRect` and `contentRect`. Horizontal scrolling is turned off, the movement type is set to Clamped, inertia is disabled, and `scrollSensitivity` is set to `RowHeight` so each mouse-wheel step matches one row. The name `scrolls` differs from `scroll` by one letter, so a reader can easily mistake one for the other, and the plural suggests a list. I'll rename the local to `scrollRect`, which fits the `viewportRect` and `contentRect` names already used nearby.

This is a pure rename. Every property assignment keeps its value and its order, including the comment on sensitivity. The variable is local, so it's worth a quick check that nothing later in the method still refers to `scrolls`. `page.scrollRoot` keeps pointing at the GameObject, not the component. No test is needed beyond confirming it compiles and the scroll area behaves as before.